Offers that are cached but not yet running get added to the offer cache again on every refresh, so the same timed offer or subscription can appear more than once. Separately, each time the offer indicator is switched on, another endless pulse animation piles onto its transform, so the pulsing can look wrong after repeated toggles. The cache should hold each offer once by name, and the indicator should run exactly one pulse.

Today AddNewOffersToCache takes CommonDateOffers and Subscriptions and removes anything whose name matches an entry in CurrentTimedOffers or CurrentSubscriptions, that is, only the running ones. An offer that already sits in CachedTimedOffers but is not running passes that filter and is appended again, and so does a subscription. The check should compare against what is already cached, whether running or not. So I compare against CurrentUserOffers.CachedTimedOffers and CachedSubscriptions, keeping the same name comparers. Those lists are probably the ones this method appends to, which is fine because Except reads the whole second sequence before it yields anything. Filtering only by running offers cannot be extended to cover this case, because the offers being duplicated are exactly the ones that are not running. The comment has to say that cached offers, running or not, are excluded. A test should call the method twice and check that the cache counts do not grow. It should also check that a cached offer that is not running is not added a second time.

In the indicator handler, when x is true I reset localScale and start a DOScale with infinite Yoyo loops. Nothing stops an earlier tween on that transform, so every activation adds another one. I call DOKill on the transform before resetting the scale, so each activation starts from one clean tween. A test, or a manual check, should turn the indicator on several times and confirm that only one tween is active on it.